In the equipment bonus-granting code, the value returned by getEquipType is stored in a variable named plevel and passed to addHandheld, addArmor and addStone as if it were a level. Inside getEquipType itself, the result is built up in a variable named pstar. Both names are wrong, since the value is the equipment subtype enum cast to an int. Anyone reading this code can easily mistake a subtype for a level or star value and introduce bugs. The names should say what the values hold, and behaviour must not change.

Right now the bonus routine declares pimg, pname, pstar and plevel. While scanning the CSV rows it fills plevel from getEquipType(fileName, id), then passes plevel as the last argument to addHandheld, addArmor or addStone, depending on bonusType. The comment next to that assignment already says getEquipType returns the equipment subtype enum as an int, and that the star comes from the "level" column. So plevel holds a type, while the separate pstar holds the star. getEquipType has the mirror-image problem. It accumulates into a local called pstar, set from getArmorTypeByString, getHandheldTypeByString or getStoneTypeByString according to fileName, and returns it. A variable named for stars that carries a type, and one named for level that carries that same type, invite exactly the mix-up the comment warns about.

The fix is a plain rename. In both places the variable becomes ptype, and every use follows: the three add calls, the three branches in getEquipType, and the return. I considered other approaches, such as changing the add functions' signatures or returning the enum type itself instead of an int. Both would ripple into the data manager and its callers, and the goal here is clarity with no change in behaviour. The star variable pstar in the bonus routine stays as it is, because it really does carry the star value.

Nothing about control flow changes. getEquipType still returns 0 when no row matches or when fileName is none of "armor", "handheld" or "stone". It also still keeps scanning past a match, so a later duplicate id would win, exactly as before. The bonus routine still breaks out of its loop after the matching row. Because the renamed locals are function-scoped, no other file refers to them. The other files being touched alongside this one get similar readability renames and cast cleanups, and none of them depends on these locals. I should still check that the addHandheld, addArmor and addStone parameter names and doc comments in the data manager also describe a type and not a level. If they say level, the confusion just moves there.

A rename needs no new test of its own. Any existing check should keep passing: granting a known armor, handheld or stone id should store the subtype int that the matching get…TypeByString lookup produces for that row's "type" column, together with the star read from its "level" column. Compiling the project is the main guard against a missed reference.